The custom add and remove accessors for the SelectionChanged-style event (backed by SelectionChangedInternal) and the PropertyChanged event (backed by PropertyChangedInternal) in the menu editor are hard to read. Their lock-free update loops use the names handler2 and value2, which say nothing about what each variable holds. Anyone checking the compare-exchange retry logic has to work out which value is the snapshot and which is the new delegate. Please give these locals clear names so the loops explain themselves. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the ERP client plugin.

Each accessor reads the current backing delegate into handler and then loops. On each pass it copies handler into handler2 and builds value2 by combining or removing the incoming delegate. It then calls Interlocked.CompareExchange on the backing field, passing value2 as the replacement and handler2 as the comparand. The loop repeats while the returned value differs from handler2. This is the standard optimistic update. It is correct, but handler2 and value2 hide the roles. One is the snapshot we expect to still be in the field, and the other is the delegate we want to install.

The fix is a pure rename inside all four accessors. handler2 becomes expected, because it is the comparand. value2 becomes updated, because it is the result of Delegate.Combine or Delegate.Remove. handler keeps its name, since it already means the latest value seen in the field. The reads then map directly onto CompareExchange's parameters: store updated if the field still holds expected, and retry while handler != expected.

There are other options. I could replace the hand-written loops with field-like events, which the compiler would compile to a similar loop. But that changes the public shape of the accessors and could interact with code that reads SelectionChangedInternal or PropertyChangedInternal directly, which I would need to check first. A lock-based version would change concurrency behaviour. A rename keeps the generated logic identical and carries no risk, which fits the naming cleanup going on elsewhere, such as t2 becoming decorator in the entity edit models.

The edge cases to watch are the ones this change must not touch. The first iteration may start with a null handler, and Delegate.Remove may return null when the last subscriber leaves. The do-while must still run at least once, and the comparison must stay the delegate inequality operator (value inequality) on delegates. The explicit generic argument on the SelectionChanged CompareExchange call and its absence on the PropertyChanged call both stay as they are. The new names must not clash with anything else in scope. value stays the accessor's implicit parameter, and expected and updated are new names that don't shadow fields, though I'll make sure the class has no members with those names.

Nothing outside these accessors needs to change. No test should observe a difference, but the existing behaviour is worth pinning down. Subscribing twice should deliver two invocations. Removing one should leave one. Removing the last should leave the backing field null. Concurrent subscribe and unsubscribe from several threads should lose no handlers. Running that last check before and after the rename confirms the retry loop still converges.